On a boss level, the first-time tutorial pauses the game and points the player at the word's next button, but tapping that button doesn't end the tutorial. The panel stays up, the level stays paused, and the next/previous buttons and the letter hexagon stay attached to the tutorial panel. Tapping next at that point should switch the word as normal, close the boss tutorial and return its borrowed parts to the level. Separately, the how-to-play popup should emphasise "letters" rather than "Swipe". A new player's first boss level shouldn't feel stuck.

Today, when a boss level starts without the BossTutorialShown pref, the code finds the PanelTutBossLevel panel under the canvas. It reparents the first word's NextButton and PreviousButton and SelectedHexagon into it, then calls OpenTutorial. That sets IsGameOver, activates the panel and animates the popup text. The incorrect-letters tutorial works the same way with Keyboard/HintWord. SwitchWord knows nothing about the tutorial. It only steps to the next or previous unsolved word. So when the player presses the highlighted next button, the word changes but the panel, the pause and the moved-in parts all stay where they are.

I'll have SwitchWord check whether the boss panel is active and its ButtonSkip/Text reads "SKIP". I read that label as the stage where the tutorial is pointing at the next button, though that is an inference I want to confirm in TutorialScreen. When both hold, it calls the panel's ButtonSkip and then EndBossLevelTut, which should put the borrowed parts back. Reusing those existing TutorialScreen entry points keeps one path for closing the tutorial instead of duplicating the unpause and reparenting in the controller. The label check matters. SwitchWord runs on every next or previous press, including ones that happen while the panel is closed or at a different step. Those must fall straight through to the normal word stepping, which stays unchanged. I still need to confirm that the previous button at that stage should close the tutorial too, since it also calls SwitchWord.

While I'm here I'll change OpenTutorial so it takes the panel name, does the Canvas.Find itself and returns the panel. Both call sites then open the tutorial first and move their parts in afterwards. This removes the duplicated lookup and makes the order the same for every tutorial. I'll note the order in a summary comment. The how-to-play text becomes "Swipe the *letters* to form word.", so the asterisk emphasis lands on "letters".

A test should open a boss level without BossTutorialShown and tap the word's next button while the tutorial shows. It should check that the panel is gone, the next button and hexagon are back under the level's UI, the word switched, and the game accepts drags again. A second check should confirm that next and previous on a boss level with the tutorial already shown still just switch words.